The guide-mask code is hard to follow because its variable names hide which coordinate space each value lives in. The RefreshMask overloads take a world-space point called `vector3`. The projected pixel position is called `localPos` even though it is a screen position. The converted pointer in the hit test is `tmpPointerPos`. Anyone reading or changing the hole placement or hit testing has to trace each value back to work out whether it is world, screen or render space. Please rename these so the space is obvious. Behaviour must not change.

This file builds mask holes and tests pointer hits against them. The RefreshMask overloads take a Vector3 that is passed straight to camera.WorldToViewportPoint, so it is a world-space point. The result then goes through camera.ViewportToScreenPoint, and a comment in the circle overload says it is in pixel coordinates with the origin at the bottom left, the same space as pointer positions. That is screen space. The code still calls it `localPos`, which suggests a position relative to some transform. The same misleading name appears in the JSON-driven method that reads x, y and z from maskJsonData. In the hit test, the value returned by ConvertPointerToRenderPos is named `tmpPointerPos`, which says nothing about the space it is in.

The root problem is naming, not logic. Three spaces meet in this file: world, screen and the render space the pointer is converted into. None of the names says which one a value belongs to. I'll rename the world-space parameter to `worldPos` in all four RefreshMask overloads and update their param doc tags. I'll rename `localPos` to `screenPos` wherever it holds the output of ViewportToScreenPoint. I'll rename `tmpPointerPos` to `renderPos` to match the function that produces it.

One alternative is to add comments and leave the names alone. Comments drift from the code, though, and the names appear many times, for example in the four rectangle bound comparisons. Renaming fixes every use at once. Another alternative is to pull the repeated ViewportToScreenPoint(WorldToViewportPoint(...)) chain into a helper. That goes beyond renaming and changes structure, so I'll leave it for another time. I'm also not touching `maskCirclePos` and `maskCirclePosList`, even though they hold rectangles too. Renaming them would spread much further through the class.

The rename must keep behaviour exactly the same, so I need to keep all the logic intact. That covers the `<=` distance test against maskCirclePos.z for circles and the inclusive edge checks for rectangles. The rectangle is stored with `y - height` as its bottom. The r <= 0 fallback for circles stays, as does the fallback that applies only to negative rectangle sizes. Duplicate holes still go into the list while only the first flag is kept. In the JSON method, `screenPos` is declared before the loop and assigned per entry, just as `localPos` was, so its scope stays the same.

Parameter names are part of the public surface in C#. Callers that use named arguments such as `vector3:` would stop compiling. I don't expect any, but I'll search the project for named-argument calls to RefreshMask before finishing. The two short overloads forward to the four- and five-argument ones, so they need the new name in the forwarded call as well.

No new tests are strictly needed, but existing checks should still pass. A circle hole at a projected point should accept pointers within r and reject those outside. A rectangle placed with its top-left at (100, 500) and height 180 should accept points from y 320 to 500, edges included. If there are no tests, a quick play-through of a guide step with each mask type would confirm that nothing shifted.